The remote desktop test checks the device list and the control-channel join right after firing their callback-based calls. If those callbacks come later, for example after a round trip or on a later frame, the test fails or becomes flaky. It should wait for each result before asserting.

Today the test calls JoinDiscoverChannel, which chains into GetRemoteDesktopDevices and sets `devices` from a callback, then compares `devices` to the expected single PC id straight away. It only passes if every callback runs synchronously. JoinControlChannel works the same way: `joined` is set in a callback, and the test calls SetMousePos and only then asserts `joined`. If the manager's callbacks are deferred, which is probably the case in other code that isn't visible here, `devices` is still null and `joined` is still false at those points.

The fix is to pump frames with UnityHost.RunUntil before each check. I'll wait up to 300 for `devices != null` before the equality assert, and for `joined` before SetMousePos. That way the mouse move is only sent on a channel that has joined, and the single received MouseMoveEvent assert stays meaningful. A bounded wait fails with a clear assert instead of hanging. Other tests, such as the office page one, already use the same RunUntil pattern.